The hardware resize preview opens with a full copy of the VM record when it only needs to say which VM it describes. I want the preview to lead with the VM's display identifier, so clients get a compact, consistent label they can show and confirm against.

Today the preview builder passes CloneVmRecord(vm) as the first argument to HardwareResizePreview. It then passes vm.Id and vm.Name separately, plus the actual and requested CPU and memory, the restart flag, the supported verdict and the checks. So the whole record is copied into a response that already names the VM. That puts every internal record field into a preview whose purpose is to show the resize's effect. I will pass VmDisplayId(vm) instead. It probably gives one string, likely the order id or the name, which is the kind of value a caller types into ConfirmVmId.

HardwareResizePreview's first parameter probably has to change from a record to a string. Anything that reads that field, such as serialization or clients, needs a look. The other arguments stay the same. Support is still decided only by checks at level "fail", and the restart flag still needs a Running VM and RestorePreviousPowerState. A test should pin that the first field equals the display id string and that a failing "warn" check still leaves supported true.